The IL-emitting helpers in Kontur.Forms.Flash.Utils.Emit are plain static methods that take the GroboIL as their first argument, and so is ConvertCompilerHelper.ConvertType. Emitting code therefore reads as a string of class-qualified calls with il passed by hand. The new operation-compilation code for the properties collector needs these helpers constantly. I want every helper that takes a GroboIL first to be callable directly on the generator, as il.Helper(...), so emitting code reads in order. Existing static-style calls elsewhere in the solution must keep compiling and behave the same.

Today every helper here takes GroboIL il as an ordinary first parameter. This covers EmitCWL, LoadDecimal, LoadNullableDate, LoadNull, IsNotNull, IsNull, EmitIfThen, EmitIfThenElse, EmitLoop, CreateNewArray, LoadNewArray, AddElementToArray, LoadRefIfValueType, EmitGetFieldOrProperty and the rest. So a caller writes the class name, then the method, then il again. ConvertCompilerHelper.ConvertType has the same shape. The compilation context and operation compilers I am building for the properties collector chain many of these calls back to back, and the class prefixes make it hard to see the order of the emitted instructions.

The fix I want is to turn them into extension methods on GroboIL by marking the first parameter with this. I prefer that to a wrapper type around GroboIL or to a new facade class. A wrapper would force every existing signature that takes a GroboIL to change, and a facade would duplicate every overload. Extension methods are still ordinary static methods, so every existing call of the form Helper(il, ...) keeps compiling unchanged. That includes the calls inside this file, such as LoadNullableDecimal calling LoadDecimal(il, value) or IsNotNull(il, localValue) forwarding to IsNotNull(il, type, localValue). I do not need to touch any bodies, and I will do ConvertType the same way so conversions chain alongside.

For this to compile, the declaring classes must be static, non-generic and top-level. ConvertCompilerHelper is declared as a public static class. For the helpers class I still need to check its declaration. Only the methods whose first parameter is GroboIL get the modifier. Methods like the one returning a result type from parameter descriptions take no GroboIL first and stay as they are.

The main edge case is name resolution. An instance method on GroboIL always wins over an extension with a matching call, so if GroboIL has a member with the same name and a fitting signature, il.X would quietly bind to the GrEmit method instead of ours. Names like IsNull, LoadNull or LoadDefault deserve a check against GroboIL's public surface before anyone relies on the extension form. The reverse risk is ambiguity: if another static class in an imported namespace declares an extension with the same name and parameter types on GroboIL, the extension-style call sites stop compiling. Static-style calls are unaffected. The overloads here already differ by parameter types, such as EmitCWL with string, Type and FieldInfo, or IsNotNull with a Local, a Type, or both. Calling them through il selects the same overloads as before. One exception is EmitIfThen and EmitIfThenElse, which each come in an Action version and an Action<GroboIL> version. With untyped lambdas the compiler may need the parameter count to decide, which it gets.

Behaviour does not change. The methods emit the same instructions. Adding the modifier only attaches the extension attribute and leaves the parameter list as before, so already-compiled callers in other assemblies should keep binding.

For tests, I want a small dynamic method built with the extension form that calls il.LoadDecimal with a value that has a non-trivial scale, il.LoadNullableBool, il.IsNull on a null nullable and il.ConvertType from int to decimal?. Running it should show that the results match what the static form produces. Beyond that, the existing compilation tests of the properties collector, which will start using the fluent calls, pin down that overload selection stayed the same.